When a profile plot shows results from two result files, and both files carry items of the same net type (for example, depth from one file and water level from another), reading one file again wipes the other file's results. After Reverse, the re-read file's quantity is plotted and the other quantity loses its points or goes stale. Each file should replace only its own quantities, so that every added result keeps plotting correctly.

Right now the reader collects new rows for every item set of the given net type. Before adding them, it removes every row in TimeSeriesNodes or TimeSeriesEdges whose NetType matches. This works for one file, but the rows of that net type may come from several files holding different quantities. When one file is read again, for instance the animated water level on Reverse, it also deletes the Depth rows that came from another file. I want the removal to narrow to the rows whose ItemType is one of the quantity ids this file actually holds for the net type. So I'll build a set from the file's item sets, using the same NetType filter as the loop that reads values, and add a membership check to the removal predicate. Rows of other items then survive, and rows of this file's items are still replaced wholesale. That keeps repeated reads from duplicating rows.

The data source has a related problem. It keeps a copy of each table aside, and on a refill it would swap the whole kept copy for a table that holds only the re-read file's items. That probably needs the same per-item merge, with NetType plus ItemType as the key. The doc comment should say that other items stay. A test should add two files with different quantities, press Reverse so that only one is read again, and check that both series keep their reversed values.